The calibration test only checks that a DMDCalibration saved to a file reads back through FromFile. It never checks that the property grid's calibration editor loads the file the user picks and puts that calibration in place. That user path should be tested through the real dialog.

The exposure tests already have the pieces to drive an editor the way a user would. The nested EditorService class answers the editor's dialogs, and AnswerFileDialog finds Mono's common dialog among Application.OpenForms, types the next queued file name and presses the button, which is "Open" by default. Both are private to the exposure test class, so the calibration test can't use them. It would need its own copies, and those would drift apart over time.

I'll make EditorService and AnswerFileDialog internal so the calibration test can call them. A shared helper file would be tidier, but widening access is the smallest step and leaves the behaviour of both unchanged. The calibration test then creates CalibrationEditor through reflection, starts a timer that answers the file dialog with the saved file, and calls EditValue. It should assert that the returned calibration has the two items written to the file. The timer has to be stopped afterwards. If no dialog is open, or the queue is empty, AnswerFileDialog probably just returns.